The "Critics in match" record does not reliably reflect how many critical hits a boxer lands in a match. Every crit that deals damage should count once, no more and no less, so the record shows the boxer's real crit count.

Right now the only place that bumps attacker.CritsInMatch is the method near the end that also handles the "Critical Thinker" achievement, which pre-increments the counter inside the CheckRecord call. The damage path, where isCrit is known and TookCritLastRound is set, never touches the counter. The count therefore depends on that later method running once for every crit. It probably does not line up with each damaging crit, so the record drifts from the actual number of crits.

I will move the increment into the damage path. When isCrit is true, I bump CritsInMatch and check the record right there, before AddHP, so the count is in place even if the hit ends the fight. The later method keeps its record check but passes the current value without incrementing, because leaving ++ there would count each crit twice. A test should land a known number of crits in one match, including a finishing crit, and assert that CritsInMatch and the recorded value equal that number.